The animal counter labels for chickens, rabbits, puppies and cats build their "count/target" text with a needless empty-string prefix. This adds noise to per-frame code. The labels should be written more simply and still show exactly the same text.

Each frame, Update writes chickencount, rabbitcount, pupycount and catcount text as string.Empty plus the current StaticVariables count, a slash, and the matching target count. The leading string.Empty is probably there to force string concatenation. It isn't needed. C# evaluates + left to right, so the count plus the "/" literal already gives a string, and the target count is then appended. Dropping the prefix from all four assignments keeps the output the same and makes the lines easier to read.

The one thing to check is that the count and target fields are plain numbers, probably ints, and not a type where + would mean something else before the string appears. A simple check is to set known counts and targets, for example three of five, and confirm each label reads "3/5" as before. No other code needs to change for this.